Some calls in this procedure that return a value through an out parameter first copy the result into a temporary field and then copy it on to the real variable. This happens for the formatted date in AV32FechaStr and for the new envelope id in AV24SobreEEId. Those calls should write straight into their target variables, with no leftover temporaries. Behaviour must stay the same. The aim is code that is simpler to read and keeps the same cleanup as the sibling procedures.

Today, before calling prcconvertirfechadateastringnum, the code loads AV32FechaStr into GXt_char1, passes GXt_char1 as the out argument, and then copies it back into AV32FechaStr. The getsobreeeid call does the same thing with the long field GXt_int2 and AV24SobreEEId. The pre-load does nothing: an out parameter in C# must be assigned by the callee, and its incoming value cannot be read. So passing AV32FechaStr and AV24SobreEEId directly as out arguments gives the same values. Both are plain private fields of matching type, which C# accepts as out targets.

After this, GXt_int2 has no other uses in the file, so I drop its declaration. GXt_char1 is different. It is still the out target for numerica12string, where the trimmed result is used inline while building A308SobreeEENomArch and is never stored in a variable of its own. It probably has other uses as well, so it stays. The edge to watch is any case where the temporary changed meaning, such as a type conversion or an exception midway leaving the target unchanged. With out semantics and identical types, the only gap is an exception thrown inside the callee, which I accept as harmless here. A test should check that the generated file name "Sob_<rut>_<fecha>_<id>" and the stored SobreEEId are unchanged for a sample company.